The shared response-code definitions in the transverse layer have been reorganised. What used to be imported as a namespace is now probably a type, and its status code enum members no longer carry the numeric suffix (for example, NotFound404 is now NotFound). The settings-attributes service and its sibling services still use the old import and the old member names, so they no longer build against the shared library. They need to compile again, and callers must still get the same not-found and bad-request failures they get today.

The service has three single-record lookups by id and three by code, in plain, full and base variants. Each filters on the record id or SettingAttributesCode, on _global.Eid and on Active. If nothing matches, it throws ApiException with StatusCodeEnum.NotFound404. The single Insert passes a one-item list to BulkInsert. If the result is empty, it throws ApiException with StatusCodeEnum.BadRequest400. The only link to the shared codes is a plain using directive for CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode.

The break comes from the shared side. ResponseCode now looks like a type that holds StatusCodeEnum, not a namespace, and the enum members have dropped their numeric suffixes. A namespace-style using cannot import a type, so StatusCodeEnum no longer resolves here. The old member names are also gone. Both problems have to be fixed together, or the file still fails to compile.

I'll switch the import to a using static on ResponseCode. That brings its nested types into scope, so every call site can keep writing StatusCodeEnum.X and only the member name changes. I could fully qualify each throw as ResponseCode.StatusCodeEnum.NotFound, or add a type alias. Both would touch more text and would look different from the many sibling services that need the same edit. I'd rather apply one mechanical pattern across all the services. I also don't want the shared enum to keep the suffixed names as duplicate aliases, because that defeats the reason for the rename.

Behaviour should stay the same, but only if the renamed members still map to 404 and 400 wherever ApiException is turned into an HTTP response. I still need to check that mapping in the transverse project rather than assume it. The tenant and Active filters are untouched. A record from another tenant, an inactive record and a missing id all still surface as the same NotFound, which matches the existing comment. The code lookups still take the first match with no ordering, and I leave that alone. The comments in this file already say "NotFound" and "BadRequest" without a suffix, so they stay accurate. Some sibling services still mention NotFound404 or BadRequest400 in comments. Those are worth cleaning up but don't affect the build.

The same edit is needed in every service that imports ResponseCode as a namespace. That includes ReportTechnicalWorkorderService, ContractCatalogService, the catalog activity service and JobtitleShipmentMailService, and probably more implementations in the same folder. Controllers, middleware or tests that refer to the old suffixed names will also need the new names. A solution-wide search for NotFound404, BadRequest400 and the old using line should find them.

A test should check that GetById, GetFullById, GetBaseById and the three by-code variants throw ApiException with StatusCodeEnum.NotFound in three cases: the id or code does not exist, the record belongs to another Eid, or the record is inactive. Insert should throw with StatusCodeEnum.BadRequest when BulkInsert returns an empty list. An API-level test should confirm that these exceptions still reach the client as 404 and 400.